When the client service isn't running, the rich edit's address book lookup fails with an exception instead of behaving as it does when nobody is signed in. It should fall back to an empty address book so editing still works without the service.

Load currently creates the tray service and asks Session.IsUserSignedIn. If that is true it copies AddressBook.GetContacts into _contacts, and otherwise it uses an empty list. Both calls go over remoting. When the client service is stopped, one of them throws a RemotingException, and it escapes Load into whatever rich edit code is resolving contacts. The contacts viewer is being hardened against the same condition, where DrawObrabexContacts nulls _clientService and disables the Switch tab. So I want the address book here to degrade the same way as the not-signed-in case.

I'll wrap the sign-in check and the contact fetch in a try and catch only RemotingException, which leaves an empty _contacts. I won't catch every exception, because that would hide real bugs. I'll keep CreateService outside the try, though I probably should check whether it can throw when the service is down. An empty list that is not null counts as loaded, so a later Load without reload won't retry. A test should stop the service, which the tray test folder's "stopped" marker seems to do, and check that Load leaves an empty book.